In the real-time view, a compensation with a fractional default is applied wrong when the system uses a comma as the decimal separator. For example, 1013.25 hPa under German settings does not come through unchanged. Clearing the compensation list should also stop leaving its controls undisposed.

When a compensation row is built, the value box is filled with defaultValue.ToString(), which follows the thread's current culture. Under de-DE, 1013.25 becomes "1013,25". The code that reads the box back when the set button is clicked probably parses with the invariant culture, so the comma text no longer gives the same float. I could make the parsing culture-aware instead. But formatting with CultureInfo.InvariantCulture keeps display and parsing consistent, and it matches how the rest of the text probably round-trips. Whether the file already imports System.Globalization still needs a look.

Separately, the reset path calls flowLayoutPanel.Controls.Clear(), which detaches the row controls without disposing them. Before clearing, I dispose each one over a copied list, since disposing a child removes it from the collection during iteration.

A test should switch to de-DE, add a "Pressure" compensation of 1013.25 hPa, click its button, and expect exactly 1013.25 in SetCompensationRequested.